In the PlayMaker actions that read experience config, the local variables holding the looked-up level entries have vague names (`res`, `result`, `novin`). This makes the old-level versus new-level logic hard to follow and easy to mix up. Give them clear, descriptive names without changing behaviour.

In GetPlayerDetail's TotalExp branch, the entry from ExprienceConfigs matching the player's current Level is held in `res`, and its Total feeds Result and StringResult. GetLevelData is worse. It looks up the entry for OLevel as `result` and the entry for CLevel as `novin`, an unclear name. It then subtracts one KingeTower's Damage and Hitpoint from the other. With names like these it is hard to confirm the subtraction runs new minus old. I'll rename them to `levelConfig`, `oldLevelConfig` and `newLevelConfig`, which match the O/C prefixes on the output variables.

This is a pure rename. The lookups, the null checks on the config and on KingeTower, the casts and the arithmetic all stay as they are. I'm not touching the misspelled config member names (`ExprienceConfigs`, `KingeTower`), because they belong to other types and renaming them would spread much further. Any test only needs to show that outputs such as AddDamage, AddHp and TotalExp are unchanged for the same inputs.